The test suite does not cover how the AirPods filter behaves when no device is selected yet and no headphone is present to give it a fast-search hint. In that state a foreign advertisement should be rejected, not picked up as ours. We want a test that pins this down so a regression gets caught.

The existing tests only check parsing, for example that the same bytes give equal records. Nothing exercises the filter type, getEventMapSectionArrayValue, and its IsOurAirPods decision. The risky case is the cold start. No device is chosen, and when it is built with null there is probably no headphone to drive FastSearch. If the filter were lenient there, it could latch onto the first strange device it hears.

I'll add a fact that builds the filter with null and passes it a record parsed from 0x2B, 0x97, 0x5A. It asserts IsOurAirPods returns false. The filter may hold state that outlives one instance, so I call Reset in a finally block to keep other tests isolated. Whether Reset really clears shared state still needs a look. The test needs a using for the filter's namespace. No production code changes.